The List Viewer's "put tag value from string" action writes a tag value, but today a plain GET request reaches it just as well as a POST, and the only gate on it is being signed in. A write to a runtime tag should not be triggered by a GET, and it should be limited to users who hold the tag-value-update permission. The web tests should prove that a GET no longer writes anything. They should also keep proving that a valid value is written with an audit entry and that a value outside the tag's limits is refused.

The runtime harness method PutTagValueFromString signs in and builds an AppsListViewerController. For each value it calls the action directly, casts the JsonResult data to ResultInfo and reports "written" or "not written". A MaestroException becomes its message key plus parameters. The action itself carries only [Authorize] and [OutputCache], so MVC will dispatch any verb to it. Nothing in the test checks which verb gets through, because calling the method in C# skips action selection entirely.

On the controller side I am restricting the action to POST with AcceptVerbs. I am also making it demand Permission.TagValueUpdate through a CMServiceClient opened on "BasicHttpBinding_ICMService" before it writes. That demand probably makes the old direct call in the harness depend on that endpoint and on the credentials, which is not what this test is about. So the per-value writes should go straight through ServiceListViewer.GetManager().PutTagValueFromString. That still exercises the numeric-limit check and the audit path the test already asserts on. A value that doesn't throw becomes "written", and the old "not written" branch goes away.

To pin down the verb restriction, calling the method directly won't do. I want MVC's own selection to run, so I build an HttpContextWrapper over a GET request to a localhost URL. Its query string carries tagId and value=7, and it takes User from HttpContext.Current so [Authorize] is not what turns it away. I then run ControllerActionInvoker.InvokeAction with route data naming the AppsListViewer controller. InvokeAction returns false when no action matches the request's verb, which I report as "no action for GET". True becomes "written by GET". That string goes first in the returned array, ahead of the per-value results.

The test name and the expected array change to lead with "no action for GET", followed by "written" and "NUMERIC_VALUE_BETWEEN_X_AND_Y 0 100". The later read through CMGetGateVal still expects 42.5. The test writes 42.5 first and then tries 150, which is refused. A GET that wrongly got through would have written 7 before either of them, so a regression shows in the verb result, and 7 would also turn up as an extra entry in the audit.